FilterForm still reaches the main window through AppHost.AppContext.Forms.MainForm. Other forms are moving to My.Forms. Once saving a filter closes the dialog, the filter needs to be applied to the active MDI child and its tree refreshed, and this should go through the same form access the rest of the application uses. Two ways of reaching the main window risk acting on different instances.

FilterForm uses AppHost.AppContext.Forms.MainForm.ActiveMdiChild in two places. The first is after a save, where it calls DoEvents, closes itself and then calls DatabaseHelper.NodeClicked. The second is when building the domain resource object, where it passes the child's tvwEnterprise to DatabaseHelper.SetDomain_Host. The forms around it (the column-selection code, EnterpriseForm) are being switched to My.Forms.MainForm, and the report-host and export dialogs are being accessed under new names. If FilterForm stays on the AppHost path, it probably ends up reading a different main form instance, or code that no longer builds, so the refresh after saving would miss the visible window.

The fix is to swap each reference for My.Forms.MainForm and leave the logic alone. That includes keeping the late-bound CObj(...).tvwEnterprise cast. Unlike the other file, FilterForm does not check ActiveMdiChild for Nothing first. I am leaving that as it is, but it needs a look. I still need to search the project for any remaining AppHost.AppContext.Forms uses. A test should save a filter with a child window open and confirm that the child's list redraws with the filter applied.